When two users edit the same review comment, or the same record in the second save path, at the same time, the save hits a change conflict. The code resolves the conflict in favour of the current user's values, but it never writes them to the database. It still reports success with a valid ID. Users believe their edits were saved when they were not. Saves after a conflict should really persist, and report failure if they do not.

Both save methods wrap SubmitChanges in a try block and catch ChangeConflictException. The handler calls _db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges). That only reconciles the in-memory change tracker, keeping this user's member values over the database values. No second submit follows. The handler then sets retVal and e.SavedItemId to the comment ID (or 1 in the second method), marks SaveStatus.SaveSuccess and raises the save event. The existing comment in the first handler even admits that no second submit is made. So the resolved changes are dropped while the caller is told they succeeded.

After resolving, I will call _db.SubmitChanges(ConflictMode.ContinueOnConflict) inside its own try block in both handlers. Success is reported only if that call returns. Otherwise retVal and SavedItemId become -1 and the status is SaveFail, matching what the outer generic catch probably does. RaiseSaveEvent stays after the inner try so the event fires either way. I am not adding a retry loop. A second conflict on the resubmit counts as a failure instead of being resolved again, which keeps the logic bounded. The stale comment gets updated too. A test should force a conflict, for example by changing the row through another context, and check that the database then holds this user's values and the status is success. It should also check that a failing resubmit yields SaveFail with -1.